The save transfer tool keeps its base folder in a variable whose name says it is the executable's location, but it actually holds the process's current working directory. The converted SonicDX save files and the Chao garden check all build their "savedata" paths from that value, so the misleading name hides where files really go when the tool is launched from somewhere else. The name should say what the value really is. Nothing about where saves are read or written should change.

At the start of the conversion routine, `EXEpath` is set from `Environment.CurrentDirectory`. It is then used three ways. It decides whether a SONICADVENTURE_DX_CHAOGARDEN.snc already exists under "savedata" so that file is not overwritten. It probes SonicDX01 to SonicDX99 for existing saves. It builds the target path for each converted save, both when writing the bytes and when printing "Converted save file:". Someone reading `EXEpath` would assume these land next to the executable, but they land in whatever directory the process was started from.

I'm renaming the variable to `currentPath` so the name matches its source. The other fix the name suggests would be to switch the value to the executable's own directory. That changes where saves are written, and whether it is wanted is a separate decision. So for now the value stays `Environment.CurrentDirectory`, and only the name changes.

Every use inside this method has to move with it: the garden check, the loop's `tempName`, and both the `File.WriteAllBytes` call and the console message in the `foreach` over `saves`. The variable is local, so nothing outside the method should refer to it, and a build confirms no stray reference is left. Runtime behaviour stays the same, including the zero-padded "D2" numbering and the refusal to overwrite an existing garden file. If there are tests, the useful one runs the conversion with the working directory pointed at a temp folder and checks that the SonicDX files and the garden check both resolve under that folder's "savedata" subdirectory.